The scripted host that drives the game from text commands is hard to rely on in tests. A command takes effect before the frame it belongs to, so input and clicks are not seen the way a real player's would be. Timing checks such as "still loading after 1.9 s" therefore drift. Bad commands each print their own usage line, while `show` and help report "still running" even after the program has quit. Each `Start` should also leave no engine state behind from the last run. I want every command to act inside one frame, and any unusable line to print the full help with the valid key names.

Right now `Run` splits the line and switches on the first word. Most cases do their work immediately: `Click`, `Input.PressKey`, `Trigger` or `Input.SetPointer`. Control then falls out of the switch to a bare `Engine.Frame(FrameTime)`. So the action happens between frames, and only afterwards does a frame tick. `wait` runs its own frames and returns early. `show` and the default help case return `true` outright. An empty line returns `!Engine.quit` without any frame.

The tests I want to write depend on exact timing. One clicks BtnPlay, waits 1.9 s, checks that the loading scene is still up, then waits 0.2 s more and expects the game scene. Another waits 29.5 s and then 0.6 s on the ads timeout. For these to be stable, the click has to count as part of a real frame, the way a player's tap lands inside an update. A key press or pointer change also has to be visible to that frame's scripts rather than set up beforehand. `Engine.Frame` should therefore take the action and run it inside the frame, and each frame-driven command should pass its action as a lambda. I still need to check where in the frame `Engine.Frame` invokes the callback, probably before the update pass, so that the timing matches those assertions.

I'm turning the switch into one if/else chain in which each branch validates its own arguments. Anything that fails validation drops into a single final branch. That branch prints `Commands` together with the key list, skipping the first `KeyCode` name as before. This removes the scattered usage messages.

There are a few edge cases. `key` goes from a case-insensitive `Enum.TryParse` to `Enum.IsDefined`, which matches names exactly, so "escape" now gets help instead of a key press. `enter`/`leave` previously called `Trigger` with a null name when the argument was missing. Now they need the argument, or the line falls through to help. `touch` parses both coordinates before the lambda captures them, which is why `x` and `y` are declared up front with initial values. A `wait` with a bad number now prints help rather than "Usage: wait SECONDS". An empty line still runs no frame. `show` and help now return `!Engine.quit` like every other path.

In `Start`, the separate resets of `Time.timeScale`, `AudioListener.pause` and `Engine.quit` become one `Engine.Reset()`. Several tests call `Start` more than once, changing prefs, the market or the bundle identifier in between, and a second start should not inherit pause or quit state from the first. `Engine.Reset` must cover at least those three fields. It should probably also clear input and time if the engine keeps them, which I need to confirm. `Engine.Frame` needs the new overload taking an action, and any other callers of the old form need a look.

The tests should pin down the timing-sensitive scene transitions around the loading delay and the ads wait. They should cover the exit flow: Escape opens ExitDlg, `OnBtnExit` does not quit, and Yes makes `Run` return false. Non-interactable buttons should be refused. Restarting with different prefs should give a clean scene. It is also worth asserting that a malformed command prints the help text and still runs no frame.